Conversion crashes in the Word converter when nobody subscribes to the status/progress callback, for example a headless or library caller that sets no progress handler. It also fails during cleanup when a COM wrapper is already released or is not a real COM object. Conversions should run without a progress listener, and cleanup in finally blocks should never throw or mask the real error.

Right now every status update calls Globals.StatusEvent(...) directly. That includes the one in the finally block that clears the display with (-1, -1, null). If no handler is attached, the delegate is null and the call throws a NullReferenceException. In a finally block that exception replaces whatever the try block raised, and the pane and pages wrappers after it never get released. I'll make each call null-conditional with StatusEvent?.Invoke so that a missing listener does nothing. The same pattern appears in the document-analysis loop and the table-loading progress, so I'll change those too.

The COM releases have a similar fragility. Marshal.ReleaseComObject throws ArgumentException on an object that is not a COM object, and these calls sit inside finally blocks and per-page loops: header/footer objects, section ranges, rectangles, fields, styles, word ranges. ComCleanup.ReleaseComObject is already used here for pages and pane by ref, so I'll send every release through ComCleanup instead of calling Marshal directly. That puts the tolerance for null and non-COM objects in one place, though I still need to check that the by-value overload takes those cases quietly. The existing null guards can stay. Tests should run a conversion with StatusEvent unset and confirm it completes. They should also check that releasing null or a non-COM object through the helper does not throw.